The login check method `Kontrol` is hard to read because its local variables have unclear names: the record set is `RSla`, the query text is `Sqll`, and `Ft` holds the account code parsed out of the stored name field. Anyone reviewing the login flow has to work out what each one means before following the logic. The locals should get plain, descriptive names that match the naming now used in neighbouring code. The method must behave exactly as it does today, with the same query, comparisons, result codes and fields read.

`Kontrol` first cleans the incoming user name of quote and angle-bracket characters. It then builds a query against KULLANP for the configured branch and the encoded user name, and opens it on a record set from `Krnl.yeniNetRS`. If a row comes back, it splits ISIM_SOYAD with `Parcala` into `FAdiSoyadi` and a second value. That second value is the account code stored for the user, and it is compared with `FCariKodu` before `Srkt.KullaniciKontrol` is called. On success, or when a password change is required, it reads KULLANICI_NO, YEDEK2 and ENSON_LOGINSAAT from the same record set and passes it on to `CariIsimGetir`. The logic is fine. What gets in the way is the names: `RSla`, `Sqll` and above all `Ft`. `Ft` tells a reader nothing about holding the registered account code, and that value drives the comparison that decides whether the credential check runs at all.

The fix is a rename, not a restructure. I'm renaming the record set to `RS` and the query string to `Sql`. I'm renaming `Ft` to `KayitliCariKodu`, so the line comparing it with `FCariKodu` reads as what it is. The short `RS` matches the rename going into the application start-up code, where `NetRSo` becomes `RS`. The filter-building code is getting the same treatment, with `Wheress` becoming `Kisit`. Keeping one name for "the record set in this method" across these places makes the files easier to read side by side. I could also move this logic into helpers or change how the query string is built. I'm not doing that: it would mix a behaviour change into what should be a readability pass, and it would make the result harder to review.

Because these are all method locals, nothing outside `Kontrol` can refer to them. The private fields (`FCariKodu`, `FAdiSoyadi`, `FKullaniciNo` and the rest) and the method signature keep their names. Callers are unaffected. The points I must get exactly right are every use of the old names. That means the `Ac` call and its query string, the `EOF` check, the `ref` argument to `Parcala`, the null-coalescing comparison, the four `FieldByName` reads, and the record set passed to `CariIsimGetir`. A missed use would simply fail to compile, so the compiler catches it. I also need to make sure the new names don't shadow a field or another local. `RS`, `Sql` and `KayitliCariKodu` look free in this scope, but I'll check the rest of the class, since a field called `Sql` or `RS` elsewhere would at least confuse readers.

The initial `""` value of the account-code variable stays, because `Parcala` takes it by `ref`. The `?? ""` guards stay too, so an empty or missing parsed value still compares the same way. The query text itself is untouched.

For testing, behaviour should be identical before and after. The login cases to pin down cover these paths: no matching KULLANP row, a row whose stored account code differs from `FCariKodu`, a successful credential check, and the password-change path. In the last two, `FKullaniciNo`, `FAdminMi`, `FEnSonGirisTar` and `FCariIsim` are filled in. Each case should give the same `Result` and field values as the current code.